When the application reads the sixteen input configuration words back from the drive, setting each row's combo boxes and toggle fires the change handlers. Those handlers immediately write a value back to the drive, often while the row is only half-populated. Also, if either combo box in a row has nothing selected, the -1 index is packed into the word and sets every bit, so a garbage value is sent. Reading a configuration should not cause writes, and a row with an unselected function or filter should never send anything.

Each of the sixteen update handlers, cbxS1 through cbxS16 paired with cbxDF1 through cbxDF16 and btS1 through btS16, builds a UInt16 word. The toggle gives bit 15 (0x8000). The function combo's SelectedIndex is ORed in as the low bits, and the filter combo's SelectedIndex is shifted left by 8. The handlers return early only when Flag_FillCmb is false. The existing comment already notes the hazard: when nothing is selected, SelectedIndex is -1, and casting that to UInt16 gives 0xFFFF, which sets every bit of the word. The filter term has the same problem, since -1 shifted left by 8 still has all high bits set.

The read-back path in the frame handler runs when ProtocolCtrl is 0. It switches on idx (0x2200 and onward) and assigns SelectedIndex and IsChecked straight from the received DataWord. The comment there says this raises SelectionChanged/Checked, which re-sends the value to the drive while Flag_FillCmb is true. So every read triggers one or more writes. The first write happens after only the function combo is set, when the filter and toggle still hold stale values. That echo can store a mixed value in the drive before the row is fully refreshed.

I have two separate causes and want two small fixes. In each handler, after the Flag_FillCmb check, I return early if either the function or filter combo has SelectedIndex below zero. Clamping -1 to 0 would also avoid 0xFFFF, but it would send a made-up configuration. Not writing at all is the honest result when the user hasn't chosen anything. For the read-back, I clear Flag_FillCmb for the whole switch and restore it afterwards. I save the previous value in a local first rather than setting it back to true, because the flag probably also guards the period while the combo lists are first filled. A read arriving in that period must not switch writes on too early. Putting the save and restore around the switch, instead of inside each case, covers every index with one change. I also update the comment in the 0x2200 case so it no longer says writes happen during read-back.

On edge cases, the switch has no early return, so the restore runs on every path that reaches it. If an assignment throws, for example a read-back index past a combo's item count (the existing comment raises this), the flag would stay false. A try/finally would be sturdier. I should check whether out-of-range SelectedIndex assignments can throw here, or whether they are clamped, before deciding it is needed. The four-bit filter mask on read-back stays as it is; that is a separate problem.

Nothing outside this file needs to change as far as I can tell. I should still check whether anything else toggles Flag_FillCmb while a frame is being handled, for example on another thread. The restore could overwrite such a change.

A test should check three things. First, processing a read frame for any index from 0x2200 onward updates the controls but sends no write frame. Second, Flag_FillCmb has the same value after the frame as before, whether that was true or false. Third, a handler called while either combo has SelectedIndex -1 sends nothing, while valid selections still produce the expected word: toggle in bit 15, function in the low bits, and filter from bit 8.